Every call to LogService.LogLocalized has to pass an explicit empty argument array, even when the message takes no format arguments. That adds noise at each call site and leaves `using System` imports that exist only for that array. Callers should be able to pass just the message when there is nothing to format.

Today LogLocalized takes `object[] args` as a plain parameter. So every call site in the service base class, the locker connection setup, the service start and exit logging, the command-line handlers, and LogExceptionLocalized itself writes `Array.Empty<object>()`. Some files import System only for that. The method already treats a null or empty array as "no formatting", using `args != null && args.Length > 0`. Making the parameter `params object[] args` therefore changes nothing at runtime: with no extra arguments, the compiler passes an empty array and the message is written as is.

I prefer `params` to an overload without args, because `params` keeps one entry point and still lets callers pass format arguments inline. After the signature change I drop the empty-array arguments at each call and remove the `using System` imports that become unused. I still need to check which files use System for anything else. One edge case: a message that contains braces but has no args should still bypass string.Format. A test should pin that down, along with a call that does pass args and is formatted.